When an entity schema has a hierarchy column that references the schema itself, an ordinary lookup column on that schema marked as cascade should still produce a foreign key with ON DELETE CASCADE. Deleting the owner should delete dependent rows as configured. A regression test is wanted to pin this down.

This change only touches the test file. Today it has no test for foreign key SQL when a schema combines a self-referencing hierarchy column with a separate cascade column. I suspect the foreign key builder reached through DBEngine.BuildCreateForeignKeySqlText could treat the presence of a hierarchy column as a reason to drop or replace the cascade clause for every column, not just the hierarchy one. I still need to check the engine code to see whether it already handles this correctly or needs a fix elsewhere.

The test builds the schema with CreateSchema. It adds a "Parent" lookup as HierarchyColumn with ReferenceSchema pointing back at the schema, and marks the existing "Owner" column IsCascade. It then builds the foreign key SQL for Owner through a ForeignKeyAction into a StringBuilder, which needs System.Text. It asserts that the text ends with " ON DELETE CASCADE". Checking the suffix keeps the test independent of the engine-specific constraint naming and quoting that comes before it.